The reinforcement set list dialog still reaches for project data through the old ModelInfo accessor: the design sections' size standard and the rebar catalogue. The rest of the codebase is moving to a single lookup for this shared state. This dialog should read from the same place as the other forms, so that every editor fills its rebar lists from one consistent source.

Today FRM_ReinforcementSetList touches ModelInfo in three places. The constructor takes SizeStandard from ModelInfo.DesignSections(0) and fills RebarColumn through SlabDesign.UploadARebarCBX using ModelInfo.Rebars. The cell-validation handler resolves a typed rebar name with SlabDesign.RebarFrom against ModelInfo.Rebars(). BTN_SET_NEW_Click seeds a new RebarGroup with ModelInfo.Rebars(0). The sibling forms (FRM_ReinforcementLayerEdit, FRM_Tiebacks, FRM_ClearenceCalculations) are being switched to CountryLookup for the same members: Rebars, DesignSections, GeneralInfo and Project3D. If this dialog stays on ModelInfo, it could fill the combo from one catalogue while the layer editor validates against another.

I'll do a straight rename of the qualifier to CountryLookup at each of the three sites, keeping the indices, the size-standard argument and the trailing 0 as they are. I won't add a wrapper or pass the catalogue in through the constructor, because the other forms use the accessor directly and matching them keeps things uniform. One edge case carries over unchanged: DesignSections(0) and Rebars(0) assume at least one entry exists, so I should check that CountryLookup fills these before any form opens. A test should confirm that the combo entries and the bar resolved by RebarFrom match those in the layer editor for the same project. It should also confirm that a new set defaults to the first rebar when the list is empty.